When a V3 sale packet's header carries a data number ("N=") right after the tail-number field, the receive parser does not recognise it. The data number is lost, and the record is probably read from the wrong offset. Headers with a data number should parse the same way as headers without one: the data number should be picked up, and the sale record that follows it should decode intact.

In the receive loop, after `nLoopCnt += 4` steps over the checksum value, the code calls `IsTagAt(bArrRecvBuffer, nLoopCnt + 2, 0x4E, 0)` to look for an 'N=' tag. Its comment says the two-byte offset skips the '.' separator. But the separator sits at `nLoopCnt`, so the 'N' starts at `nLoopCnt + 1`. Looking at +2 lands on the '=', the tag is never seen, and `nStatus` is never held at 0. The data then starts right after the checksum rather than after the data-number value. The fix is to look at `nLoopCnt + 1` and correct the comment so it describes the real layout.

I'm changing the offset instead of reworking the loop, because the loop's existing path for a found tag (nStatus stays 0 and parsing goes on) is already what's wanted. To check this, I'll extend the existing V3 sale test. I'll reuse the same record bytes, add "N=05." to `HEADER_V3`, and confirm one record comes back. I'll assert DataNumber 5 together with Clerk 5 and TailNumber 0x1F4, check that PLU, weight, unit price, volume and overridden price are unchanged, and check that the name still reads "BEEF", which shows the record offset wasn't shifted.